The collider info classes and the collider component refer to collider kinds with bare numbers, 0 through 3, in registration keys, switch cases and assigned types. The capsule info also exposes a misspelled `Hight` property. Readers have to guess which number means which collider, and the typo leaks into every caller. I want the collider kinds referred to by name and the property spelled `Height`. Saved JSON data must keep loading unchanged.

Right now each ColliderInfoBase subclass registers itself with a literal key: Box 0, Sphere 1, Capsule 2, Mesh 3. The collider component's switch matches the same literals and writes them into infobase.Type. ColliderInfoFac.CreateColliderInfo resolves by that int, so the mapping only holds because the numbers happen to agree in several places. I'll use a ColliderType enum and cast to int at the registration attributes, the switch cases and the Type assignments. Converting Type itself to an enum would be larger, and the factory and the keyed container both take an int, so I'm keeping ints at those boundaries. The enum values have to match 0–3 exactly. Otherwise previously serialized Type values would resolve to the wrong class, so a test should check that each enum member resolves to the expected info class.

For the capsule, I'm renaming the property Hight to Height and updating the collider component, which sets it from capsuleCollider.height. I'm deliberately keeping the JSON key "Hight" in both Serialize and Deserialize so existing data round-trips. A test should serialize a CapsuleColliderInfo, check that the key is still "Hight", and read it back into Height. Anything else that references Hight still needs a look. While I'm here I'll simplify the factory's temporary variable and the over-qualified global:: SlotComponent reference.